When Connetti reads a CE64 panel into a new plant, partitions configured on the panel are not read back. They never show in their area's partition folder, and a partition that was added and sent is lost on the next read. Partitions should be read the way users already are.

Today, in the read loops, each step fetches `CentraleXScarico.Partizioni("P" & ...)` and only calls `fmainform.ScaricaPartizione` when `obj3.Assegnata = True`. The plant being read into is new, so none of its partitions is marked assigned yet. The check therefore skips every partition, and no partition on the panel gets read. Whether a partition is assigned is only known from its own record on the panel, so the local flag cannot decide what to ask for. Users are already asked for unconditionally, and partitions should follow the same pattern.

I will switch both places, the `Partizione.dat` read and the later `NNomeFile` one, to a plain `obj3 IsNot Nothing` guard. That keeps protection against a missing key. I'll add a short comment saying why. A test should add a partition to area 1 on a CE64 and send it, then check that PA01 lists it after Chiudi and Connetti.